The customer-group mapped response view model does not let the UI read or edit the GCM id, even though the underlying entity carries that field. Bind it like the other entity fields, so edits mark the record dirty and the UI refreshes.

Right now CustGroupMappedResponseViewModel wraps an entity that has a GcmId. The view model only has its designer constructor at the end of the class, so XAML can't bind to the value, and changing it wouldn't flag the record as dirty. Related view models are getting the same treatment for similar fields (SupplierCoyId, GchId, AccountingCompanyId, CustCoyId). So I'll follow the established pass-through pattern rather than exposing Entity directly to the view. That keeps dirty tracking and change notification in one place.

The getter returns the default string when Entity is null. The setter does nothing without an entity. It writes the value and calls AddConditionalIsDirty only when Object.Equals reports a real change, so nulls compare cleanly. Because Object.Equals is written with the type name, I need a using for System. It still raises PropertyChanged whenever an entity is present. Tests should pin these cases: setting an equal value leaves dirty state alone, a different value marks it dirty, and a null entity yields null.